Business partner relation lines are being brought under one third-level view, in which each partner line can carry the line it hangs under. Item property partner lines (table DORBEFEN_IPR2) cannot be read that way yet. They should be, and since they hang under no line of the property, their base line should read as 0.

Today ItemPropertyBusinessPartnerRelations is a ChildBeans of IBusinessPartnerRelations and implements that interface. It exposes U_LineNum, U_CardCode, U_FromDate and U_ToDate through Get/Set on the bean. IBusinessPartnerRelations now enumerates IBusinessPartnerRelationsThridLevel, which adds U_BaseLineNum. So this class has to be a collection of, and implement, the third-level interface, or it no longer fits the shared shape.

The IPR2 lines belong directly to the property rather than to one of its lines. I do not give the class a real U_BaseLineNum that reads and writes a field, since that would need a column the table probably lacks. Instead I implement it explicitly, returning 0 and ignoring sets, which matches the interface's rule that a line hanging under no other line has base line 0. Being explicit also keeps it off the class's public surface. The interface name is spelled "Thrid", which is unclear, but I keep it as declared. Other implementers of IBusinessPartnerRelations probably need the same treatment, and that still needs a look. A test should check that U_BaseLineNum reads 0 through the interface even after a non-zero value is set, and that enumerating the collection still yields its lines.